The test checking that gaining a pet without enough copper offers the gold-for-copper exchange patches its canned server reply with hand-written file reading and writing inline. It should tweak that reply the same concise way other tests do, so it is easier to read and maintain.

Right now WithoutTheCopperTheGainOffersTheExchange passes Play a lambda. The lambda reads 10001.json from the replies directory, swaps "copper":50000 for "copper":500, and writes the file back. That is a lot of System.IO plumbing to express one idea: this hero reply should carry too little copper. Heroes.Replace, given the reply id and the old and new text, probably produces the same kind of replies callback. Using it puts the intent on one line and keeps the test in step with the rest of the suite instead of repeating the path-combining by hand.

The behaviour has to stay exactly the same. The same reply, 10001, gets the same substitution. I still need to check whether Heroes.Replace complains when the text it is told to find is missing, or quietly does nothing. The assertions already partly cover that risk: the test expects the "Not enough copper. Exchange gold for copper?" label and expects no request 15609. If the copper figure were left unchanged, those assertions would most likely fail.